The mobile invoice-item query computes each line's unit value by dividing the line's net total by its net quantity. When an item's net quantity is zero, the division fails or yields a meaningless value, which can break the whole listing for that invoice. A zero-quantity item should instead report its own unit price, so the mobile app still gets a usable value.

Right now ValorUnitario in the projection sums expenses, freight, ST, FCPST, IPI and surcharges, subtracts discount, adds ValorUnitario times QuantidadeLiquida, subtracts withheld taxes when n.Modelo is "NFS", and then divides by net quantity. The comment's example gives (3 - 1 + 20) / 2 = 11. Nothing guards the divisor, so a fully returned or zero-quantity line divides by zero. Depending on the numeric type and on whether the query is translated to SQL, that either throws or gives an infinite or undefined result. Either way the response is broken.

I'd rather guard inside the expression than filter such items out, because the client probably still expects every item of the invoice, with Quantidade set to zero. The fallback is the item's own ValorUnitario, or 0 when null. The charges can't be spread over zero units, so the raw price is the most honest figure. A conditional expression like this should still translate if the query runs against the database, though that is worth confirming. I'm also updating the comment to describe the zero-quantity case. A test should cover a zero-quantity item returning its unit price, a null unit price returning 0, and the existing example still giving 11, with and without the NFS deductions.